Opening a session for a company that has no optional fields set up fails or leaves the session unusable. Such companies should open normally, with optional fields treated as off. Their views should work as usual, and later error messages should not carry leftovers from the optional-fields probe.

During session setup, the code probes for optional fields by opening the OPT_FLD_DTL_VIEW_ID view through the public OpenView. It sets _optionalFieldsActivated only if that succeeds. The comment says only a DBLinkException from opening this view means optional fields are off, and that the session's error list is cleared in that case. The public OpenView probably does more than the raw call, such as turning failures into its own error or other bookkeeping. The catch therefore likely never sees the bare DBLinkException it relies on, and a company without the view fails to open. I'll confirm how OpenView handles errors. Rather than change OpenView for every caller, I'll make the probe call AccpacAssemblyLoader.ExecuteFunction on _dbLink directly. Its result is added to _openViews only once the call returns, so a failed probe leaves no stale entry.

The test creates a company folder holding only an AR0024 view and opens a session with the company name in lower case. It opens AR0024 and inserts a customer. A second insert with the same IDCUST must fail with exactly "Record already exists in view AR0024 (IDCUST=C300).", which shows no probe errors were folded into the message.